The empty-bins dialog and its sibling option dialogs enable or disable OK themselves as checkboxes change. That per-dialog logic should go, leaving plain forms whose OK behaviour does not depend on checkbox state.

Today both checkboxes in this dialog, chkEmptyCardBin and chkEmptyMediaBin, are wired to chkBin_CheckedChanged. That handler sets btnOK.Enabled to whether either box is checked, so OK greys out when nothing is selected. I am removing the wiring and the handler together, because a designer line that points at a missing method would not compile. The integrity-check dialog gets the same treatment for chkOption_CheckedChanged and its four checkboxes. The hyperlink dialog loses its OK-enabling on address text, its hidden browse button and that button's handlers. Its OK is no longer disabled at design time.

Dropping the handler means OK can be pressed with both bins unchecked. Whatever runs after the dialog closes needs a look, to confirm that choice is a harmless no-op. I also need to check this dialog's designer for a design-time btnOK.Enabled setting, and any other reference to the removed handlers. A test should show that the form builds and opens, and that OK with nothing selected does not fail.